Every call to the currency formatting helpers has to pass a currency symbol, even when the caller wants a plain grouped number with no symbol. That forces call sites to pass an empty string just to get a bare number. Callers should be able to omit the symbol and get a plain number.

There are two `FormatDoubleToCurrency` extension overloads, a private one on `double` and a public one on `int`, and both require a `currencySymbol` argument. According to the doc comments, both already treat a null or empty symbol as "leave out the symbol and its space". So plain output is already supported, and the only friction is that callers must spell out an empty string. Giving the parameter a default of empty string on both overloads lets callers drop it without changing behaviour. The documented cases stay the same: zero still prints "-" and negatives still print in brackets. I default to "" rather than null so it matches the wording "null or empty" without relying on null handling.

I update both overloads together so they stay in step. With the default in place, the `int` and `double` overloads now differ only in their receiver type and their access modifier, so overload resolution should still pick by type. Call sites elsewhere can then drop the empty-string argument, though I still need to go through them. A test should check that calling with no symbol gives the same result as calling with "". For example, 12345 should give "12,345", zero should give "-", and a negative value should print bracketed with no leading symbol or space.